The step and condition instruction templates fill their placeholders through a general-purpose object-to-string extension that is being retired as a shared helper. These builders should stop depending on it, while the text put into the placeholders stays indented JSON, so the instructions the assistant sees do not change.

Both builders load a definition through InstructionHelper.Get. They then replace a placeholder made of StartPlaceholderMark, a name and EndPlaceholderMark. One uses AllStepsPlaceholder with the JArray from GetAllSteps(context). The other uses AllConditionsPlaceholder with the JArray from GetAllConditions(). Each array is turned into text with the ObjectToString() extension. That helper is moving to a plain static method on a new assistant utility class, which serializes with JsonConvert and Formatting.Indented. It is probably not an extension any more, so these call sites need rewriting.

Both values are already JArray, so I call JArray.ToString() directly. In Newtonsoft this writes indented JSON, the same shape the helper gave. Calling the relocated static method would also work, but it adds a dependency for something the token type already does. One edge case still needs a look: whether any global JsonConvert default settings changed the old output. A test should fix the substituted text for both placeholders as indented JSON arrays.